The watermark and export code is hard to read. A filter string goes through a throwaway variable before it is returned. The art tuple is read by position, as Item2. Several export variables have names that do not match their meaning, such as a frame rate called "scale" and a bitrate called "key". I want this tidied so the code says what it means, with no change in behaviour.

In the watermark filter builder, the string is assembled into a local g and then returned straight away. That local adds nothing, so I return the expression directly. In the width-fitting step, the art tuple's width is read as art.Item2 in both the comparison against maxWidth and the retry height h*maxWidth/width. A reader has to work out that Item2 is the width. The deconstruction below, into png, w and ph, makes clear that it is. Reading it as art.Width says that outright. I need to check that the tuple MarkArt.Png returns actually names its second element Width. If it does not, that declaration has to change too. The long cast, the maxWidth > 0 guard and the keep-the-too-wide-art fallback stay exactly as they are.

The same pass renames misleading locals in the export planner: scale becomes fps, key becomes rate, and disk becomes colorFix. This is purely a rename. Tests should confirm the watermark filter string is unchanged. They should also confirm that an over-wide watermark still re-renders at the reduced height.